The UI test helpers repeat the same wait loop in more than one place: pump Windows Forms events, sleep briefly, and give up after 30 seconds. Each new wait would copy it again. The test code should have one shared way to wait for any condition, with the same timeout behaviour.

WaitForUpdate in the Ui test helpers sets a deadline 30 seconds out. Until then it loops, calling Application.DoEvents and sleeping 20 ms, until the main form's "status" reads "INIT". WaitForDownloading in another test file has the same loop, written against System.Threading.Thread.Sleep. Its test is whether the first row of MainWindowTests.Rows ends with "Downloading...". Only the predicate differs, so I'll pull the loop into a public static Until on Ui that takes a predicate. Both callers then pass an anonymous delegate.

I'm declaring a small Condition delegate type and using anonymous-method syntax. That avoids depending on Func<bool> and lambdas, which the project may not target. The timeout and sleep interval stay exactly as they are. As before, Until returns silently when it times out, so the assertions after it still report the failure. WaitForUpdate keeps its trailing DoEvents. The existing tests that use both waits should show that nothing changed.